The card board tests do not cover the stat-tips popup. A long press on a card slot should open the card's info tips, show that card's HP, and close them again on release. A test is wanted so this interaction cannot break without anyone noticing.

The card tests already open the card board, set cards and close it again, but nothing exercises press-and-hold on a slot. I want a test that runs "press Slot2 1" through Program.Run. It then waits with Session.RunUntil for CardInfoTipsBoard(Clone)/Root/Background/ItemCollection to become active. Waiting on the item collection rather than only the board root means the content has actually been filled in by the time I read it.

To check that the tips belong to the right card, I take the ID from Slot2's HasCardSlot component, look it up with the Card helper, and compare its HP to the first templated PropLabel. This assumes HP is the first stat listed, which I probably need to confirm. For the release, I send OnPress with false to Slot2 directly and wait for the tips board to be gone. Then I close the board so later tests start clean.